In the RoomClean scene, the Moregame button sits at the same spot in the top bar as the Home button, so the two overlap. One of them hides the other and can't be clicked reliably. Moregame needs its own place next to Home so both buttons can be seen and pressed.

The scene builder creates the top bar under a "Top" transform. It places BtnHome at (-480, 80) and BtnStore at (480, 80), then places BtnMoregame at (-480, 80) too. Moregame and Home therefore land on the same position and overlap, and a click on either lands on whichever image is on top. It looks like a copy-paste slip, because the x offset was never changed. The fix is to give BtnMoregame an x of -360. That keeps it on the Home side of the bar at the same height, 120 units inward. Moving Home or Store instead would disturb layouts that already work.

I'm not adding layout components or changing any other button's offset. The tests that play the example command file by clicking named buttons should catch a hit that lands on the wrong button. A check that BtnHome and BtnMoregame end up at different anchored positions would pin this down directly.